When a user picks Exit from the menu, the app clears the session key, country and stored password and then kills its own process. Sometimes those values survive the kill, so the user is still logged in on the next launch. Exit must reliably log the user out. Separately, the Logout/Switch Account action should restart at the main screen with a cleared back stack, the same way on every screen.

Today the exit case removes "UserSessionKey", "Country" and "PasswordEncryption" and calls editor.Apply(), then immediately calls Android.OS.Process.KillProcess on its own pid. Apply only queues the write to disk. So the kill can land before the write does, and the removals are lost. The existing comment already admits this race. Commit() writes synchronously before returning, so using it here closes the gap. The short block on the UI thread is acceptable because the process dies right after. In the switch-account path I keep Apply(), because the process lives on and the write will finish.

For the switch-account intent, ClearTask alone takes effect only together with NewTask. Without NewTask, the back stack is not actually cleared, so I combine both flags. The same exit and logout blocks are repeated across the other activities, and each needs the same two edits. A test should exit, relaunch and confirm the session key is gone, and after logout confirm that Back does not return to the earlier screens.